In the evaluation code that splits a dotted operand such as "2.SUM" into a table and a field, the split result sits in an array called `fA`, which tells a reader nothing. Rename it so the code says what the two parts hold. The behaviour of the lookup must stay exactly the same.

Today, when `EvalOperationData[1]` contains a dot, the code splits it into `fA`. If `fA[0]` parses as an integer, it is swapped for a table name: 0 becomes `m_control.Alias`, and n becomes the `ChildTable` of `m_document.Data.Relations[n - 1]`. Then `fA[0]` goes into `EvalOperationData[2]` and `fA[1]` into `EvalOperationData[1]`, and these feed `GetControl`. The comment already explains the numeric prefix, but the cryptic name `fA` still makes readers work out that index 0 is the table and index 1 is the field. I will rename it to `tableAndField`, a local rename within this block, and leave all logic alone.

I keep the array and do not split it into two named locals. Splitting would change the shape of the code for no real gain, and it could hide how inputs with more than one dot behave, which only use the first two parts. A few existing edge cases stay as they are: an input with no field part after the dot, and a relation number outside `Relations`. No other code refers to this local. Tests on numeric and named prefixes should still pass with no change.